The callback that re-selects the unit when the translator state's power/energy quantifier changes stores its lookup result in a throwaway local and then assigns it. Please tidy this so the selection is assigned directly, with behaviour unchanged.

When the router fires, the code searches UnitTypes for the first non-null entry whose Option.UnitBase matches the current SelectedUnit's base and whose Option.UnitQuantifier equals the PowerEnergyQuantifier of ts cast to ITranslatorState. It puts the result in a local called option and assigns that to SelectedUnit on the next line. The local adds nothing, so I can assign the FirstOrDefault result straight to SelectedUnit.

I need to confirm the semantics stay identical. The predicate reads SelectedUnit?.Option.UnitBase. FirstOrDefault runs fully before the assignment, so the predicate still sees the old selection in both forms. If nothing matches, SelectedUnit still becomes null, as the comment describes. The cast and the null-conditional access stay as they are. Nothing else in the file needs to change. Any existing test should cover two cases: after a quantifier change the base is kept and the new quantifier is picked, and an unmatched pair yields null.